Creating an intervention plan fails for any participant who has not been tagged yet. Right now the user is told to tag the participant first (Intervention > Tag for Quality Control/Retesting), or gets nothing back at all. Setting up a plan should work for every participant. When there is no intervention to attach the plan to, one should be made automatically so the plan can be created and saved.

Today CreateIntervPlan syncs the participant with the admin DB. It then looks up the participant's interventions by Id_Company, newest DateCreated first. If the table is null or has no rows, it returns null. The main window's create-plan menu did the same lookup itself and showed a message asking the user to tag first. That handler is moving to the new OpenCreateIntervPlanForm with a ref IntervPlan and a saved callback, and it no longer checks for a tag. So the library method has to cover an untagged participant. Returning null would just leave the form with no plan.

When the query finds no rows, I insert an Intervention for the participant with DateCreated and DateLastModified set to now. Then I run the same query again and take row 0. The older caller checked for null as well as empty, but I only check Rows.Count. I'm assuming FilterRecords returns a table rather than null, which I should confirm. Re-querying means I don't depend on Insert returning the new id. The doc comment needs to describe the new behaviour. The test should pin down that a participant with no tag gets a plan whose saved record belongs to that participant.